The displaced-model editor tests put mid-grey displacement images for the first texture and the first detail into the kit's resources before the model opens. That scaffolding should go. The tests should run on what the kit gives when that art is absent, so they exercise the path real kits without displacement maps take.

Today OpenDisplaced starts the app and then, for the images indexed 1 and 3, builds a 32 by 32 Texture2D of mid grey (0.5) and registers it under "Kits/0/DispMaps/" plus the index. Only after that does it wait two frames and press Accept. That fakes art the test kit doesn't have. It also hides whatever the kit actually falls back to when those maps are missing. The assumption is that the loader now gives a blank placeholder for an absent displacement image, so I'll drop the loop and let the arm's Displacer (4x4 tiles, subdivided twice) run on those placeholders. I'm not keeping a smaller stub, because any registration would still mask the fallback. I still need to confirm the placeholder is neutral. If it isn't mid grey, any test that checks vertex positions or displacement amounts after OpenDisplaced has to be re-checked against the flat value. The imports for Enumerable and Color may become unused. The comment should say the maps come from absent art.